Importing rows from a pasted table only updates objects that already exist. A row with no key, or with an empty one, is silently skipped, and so is every row when the table has no key column at all. Users want to bring in new records through the same import, for example a list of new customers or accounts. Rows with a key should still update the matching object, and rows without a key should create new objects.

Today the import loop only does anything when keyIndex has a value and the parsed key is not Guid.Empty. In that case it looks the key up in objectsByKey, checks the type, deep-clones the existing object, applies the header columns and queues the clone in objectsToWrite. Every other row falls through and is dropped. The ImportTable item construction also indexes objectsByKey[x.Key] directly, so it assumes every written object already exists.

I'll keep the single code path and treat an empty key as "new". If there is no key column, or the cell doesn't parse, the key stays Guid.Empty. In that case I skip the lookup and type check and start from Activator.CreateInstance(type), cast to Manager.Model.Object, instead of a clone. Writing a separate add branch would duplicate the whole column-assignment block. After the columns are applied, an object still carrying Guid.Empty gets Guid.NewGuid(). That also covers a new row whose key column is present but blank. A non-empty key that isn't found, or whose type differs, is still skipped as before. The ImportTable item now takes OldObject as null when the key isn't in objectsByKey. Whatever consumes those items probably needs a look to confirm it accepts a null OldObject. Tests should cover three cases: a keyless row produces a new object with a fresh key, a keyed row still updates, and an unknown key is ignored.